When the notifications file is malformed, the loader that reads it throws but leaves the file open. Examples are a notification with a missing or unparsable time, or a notice with a bad date. The file stays locked until the garbage collector finalizes the reader, so saving notifications back to the same path, or replacing or deleting the file, can fail afterwards. The loader should always release the file when it finishes, whether it returns normally or throws. Its parsing results and error behaviour should otherwise stay exactly as they are.

LoadXml creates an XmlReader over the path and walks the elements in a while loop. It builds a list when it meets the notifications element and starts a new Notification at each notification element. It fills in the fields from notice and card elements and adds the last pending notification at the end. reader.Close() is only reached when the loop finishes cleanly. Several steps inside the loop can throw. System.DateTime.Parse on the time or date attribute throws if the attribute is missing or badly formed. A notice or card element that comes before any notification dereferences a null notification. A second notification that comes before the notifications element calls Add on a null list. In all of these cases the reader, and the file handle it holds, is left open.

The cause is simply that cleanup is not tied to all exit paths. I want the reader's lifetime bound to a using block so disposal happens on every path out of the method. I also want it to match what the configuration loaders are getting: their FileStream moves into a using block too. A try/finally calling Close would also work, but using is the idiomatic form and it reads the same as those siblings. I keep the explicit reader.Close() and the return inside the block. Close before Dispose is harmless, and that keeps the normal path unchanged. The parsing body itself only moves inward, so every branch, the state mapping to New, Postpane or Old, and the final add of the pending notification behave as before.

Edge cases: if the file does not exist, XmlReader.Create throws before the using block takes ownership, so there is nothing to dispose, and the caller still sees the same exception. If the file holds no notifications element, the method still returns null, as it does today. I am deliberately not changing how malformed input is reported. The exceptions still propagate to the caller, and only the resource leak goes away. Callers that catch these exceptions probably still need a look, because they may have been working around the locked file.

Nothing else in this method's signature or behaviour changes, so callers need no updates. SaveXml in the same class should probably be checked for the same pattern, since it writes to the path that a failed load would have locked.

A test should write a notifications file where a notification has an unparsable time attribute and call LoadXml, expecting the exception. Then it should open that same path for exclusive writing, or delete it, and expect success. A second test should load a well-formed file with two notifications and check that both come back, with the last one included and the state, time, user and card fields as before.